In the Yasai conversation, whichever answer the player picks (q or w), the papaboos sound restarts over and over instead of playing once when the fifth sentence comes up. The countdown to the end scene has the same problem and keeps getting started again. Each should happen exactly once, so the audio sounds right and the fade to huis happens cleanly.

Both papaboos branches (the q and w answers) call papaboos.Play() whenever telling == 5. That check probably runs on every frame, or at least on every pass through this code, while the fifth sentence is showing, so the clip is restarted many times. The final-sentence block has the same shape: it calls StartCoroutine(eindscherm()) each pass, which can stack several countdowns. The calls sit inside state checks that hold for more than one pass, with nothing that records the action has already happened.

I could tie each action to the moment telling moves forward, but that is spread across several branches. It is simpler to keep a bool per action, PlayedProc style: one for papaboos and one for whether the end-screen countdown has started. I test and set each next to its call, and one papaboos flag covers both branches. A test should take each answer through to huis, hold keys for a few frames, check that papaboos starts exactly once, and check that no exception is logged.